In the quest-start handling, the local variable that holds the player's own ghost entry is named `mygi`. The name is cryptic and hard to read next to the surrounding code. It should get a clear, descriptive name, and the behavior must not change at all.

When `res.GhostInfoList` has at least one entry, the code takes the first `GhostInfo` as the player's own record. It copies Name, Level (cast to int), CharaId, CharaLevel and ProfileText into a new `m_myData`. The rest of the entries go into a `m_ghostData` array sized `Count - 1`. The local is called `mygi`, which reads as an unclear abbreviation. I'm renaming it to `myGhost`, which matches the comment about "the player's own record" and pairs naturally with `m_myData`. A longer name like `myGhostInfo` would also work, but `myGhost` is short and clear enough.

This is purely a local rename. The variable's scope is this block, so only the declaration and its five field reads change. Its type, the guard `Count > 0`, and the array sizing stay the same. Nothing outside the method depends on the name, so nothing else has to change. No new test is needed. Any existing coverage of quest start, with zero, one or several ghost entries, should pass unchanged.